The PLC read/write helpers in the Common namespace have misleading local variable names. In the uint16 and int16 branches the results are named oRU1216 and oRInt1216, which suggests a type that does not exist. The string write result is spelled oRStirng and the float write result oRFLoat. There are also stray double semicolons, for example after negating a bool read. None of this changes behavior, but it makes the type-dispatch code harder to read and review. The names should match the types they hold and the stray punctuation should go, with behavior left exactly as it is.

The read path switches on a lowercased type string. For "uint16" it calls plcObj.PLCRead<ushort>, and for "int16" it calls PLCRead<short>. Each branch passes the result to checkResult if one is given, then either stores Content, scaled by ff when ff is positive, or stores Message on failure. The write path has the same shape: PLCWrite is called with a value converted through ConvertUInt16, ConvertInt16 or ConvertFloat, and Message goes into error in both the success and failure branches, with true returned on success. The logic is sound. The problem is the local names. oRU1216 and oRInt1216 read like a "12-bit 16" type, oRStirng is a misspelling, and oRFLoat has an odd capital. The bool read branch also has "result = !oRBool.Content; ;", an empty statement that does nothing.

What I want is a pure rename: oRUInt16, oRInt16, oRString and oRFloat. These follow the pattern the other branches seem to use, such as oRBool. Each variable is declared with var inside a case section. In C# a switch block shares one scope across all its case sections, so two sections cannot declare the same local name. That is why the cases within each switch each carry their own name. The new names still differ from each other within each switch. The read method and the write method are separate methods, so reusing oRUInt16 and oRInt16 in both is fine, just as the old names were reused. I should still check that no other case section in either switch already declares oRString, oRFloat, oRInt16 or oRUInt16. A clash there would fail to compile instead of quietly changing behavior, so the build is the check.

I could pull the repeated checkResult, IsSuccess and Message logic into a generic helper over PLCRead<T> and PLCWrite. The branches invite that, since they are nearly identical. But the read branches differ in how they scale and post-process Content. Those branches continue past the lines I'm touching, and I'd need to read them carefully before merging anything. A refactor would also mix a behavioral risk into what should be a cosmetic cleanup. I'll keep this to renaming and dropping the stray semicolon, and leave any consolidation for separate work.

The same cleanup belongs in the Modbus status check. There, a throwaway result1 holds the ConnectServer() result only to read IsSuccess, and the line ends in a double semicolon. Assigning ModbusTcp.ConnectServer().IsSuccess straight to Status is equivalent and removes the stray punctuation. It still runs only when ErrorCode is below zero. There are probably more misspellings of this kind in other helpers, so I'll scan nearby code while I'm here.

There are no real edge cases, because the runtime behavior is identical. The same calls are made in the same order with the same arguments, checkResult gets the same object, and result and error get the same values. The one thing to confirm is that every use of each old name is renamed. A missed one would either fail to compile or, worse, bind to a similarly named local in another case. Searching for the old spellings after the edit should find nothing.

A test would pin down behavior, not names. Reading uint16 and int16 with ff zero should return the raw Content, and with ff positive should return the scaled float. A failed read should return Message. For writes, the method should return true on success and false on failure, with error set to Message in both cases. For the bool case with change equal to -1, the result should be the negated Content. If these pass before and after, the rename is verified.